On the resume registration page, a work-experience or education entry that has just been added, and is not yet saved to the database, cannot be edited or deleted. Editing it fails. Deleting it does nothing. Re-saving an edited entry can stop it from being inserted later. Work and education entries should behave the same whether or not they have been persisted yet.

Separately, the photo and attachment uploads accept any file type. The photo should only take common image formats, and attachments should only take ordinary document, image or archive formats. Anything else should leave the current photo or attachment unchanged.

Work and education entries live in session lists, `Session["work"]` and `Session["edu"]`, until the resume is saved. The "use" command, which loads an entry into the edit panel, fetches it from the database with `wes.GetByExperienceId` or `es.GetByEducationId`. For an entry that only exists in the session list, that lookup has nothing to return, so filling `hideWorkID` and the text boxes fails. The "delete" command finds the entry in the session list but only removes it if `wes.Delete` or `es.Delete` succeeds. For an unsaved row that call probably reports failure, so the entry stays in the grid.

For "use", I'll look the entry up in the session list first and fall back to the database with `??`. The session copy is what the user sees and may hold unsaved edits, so it should win. This now assumes the session list is present during that command. The delete branch already casts the same session value, so it is probably populated whenever the grid is bound, but that still needs a look. For "delete", I'll call the database delete only when the row actually exists. If the database lookup returns null, the entry is removed from the list directly. A simpler idea is to ignore the return value of `Delete`, but that would hide real failures for persisted rows.

The save path has a related problem. When an existing ID is edited, the new entity is marked `EntityState.Changed` and the old one is swapped out of the list. If the old one was `EntityState.Added`, that marks it as an update to a row that doesn't exist, and the later persistence step would probably try an update instead of an insert. So after finding the previous entry I'll carry `Added` over when that was its state, in both the work and education branches.

For uploads, the photo helper currently saves whatever `fupPhoto.FileName` names unless it is empty. The attachment helper does the same with `fu`. I'll add two fixed extension tables: one for photos with common image formats, and a broader one for attachments covering office documents, PDFs, text, images and zip/rar. I'll also add a small helper that compares extensions case-insensitively, so ".JPG" passes. A disallowed extension takes the same path as an empty file name. The photo keeps the name taken from `imgPhoto.ImageUrl`, and the attachment returns `lb.Text`. That reuses the existing branch instead of adding new error handling and messages, at the cost of the upload being silently ignored. `Path.GetExtension` returns an empty string for a name with no extension, and that won't match anything, so it falls back as well.

Edge cases: a filename like "x.jpg.exe" yields ".exe" and is rejected. A database-backed entry that was edited and saved keeps `Changed`. An entry deleted after being added and then edited must still disappear without a database delete. The tables are static readonly arrays, so they aren't rebuilt per request.

Tests should cover these cases. Adding an education or work entry, then using "use", should show its values. Deleting an unsaved entry should remove it from the grid. Editing an unsaved entry and then saving should still insert it. Deleting a persisted entry should still hit the database. For uploads, ".PNG" should be accepted for the photo, ".exe" should leave the previous photo or attachment name unchanged, and ".docx" should be accepted as an attachment but not as a photo.